The helper that appends lines to a text file reads the existing content in an awkward way. It wraps either the file or an empty in-memory stream in a reader, and it nests all the append logic inside that reader's scope. The result is hard to follow. I want the same result with flatter, plainer code, and a missing file should still count as empty.

Right now the method opens a StreamReader in UTF-8. If the file exists it reads from File.OpenRead; if not, it reads from an empty MemoryStream. It then calls ReadToEnd and runs the loop over lines inside that using block. The loop skips null or empty entries. For each other line, it puts Environment.NewLine in front unless strData already ends with one. The stream serves only to produce a string, so the fake empty stream and the extra nesting add nothing. I can read the file with File.ReadAllText(filePath, Encoding.UTF8) when it exists, use string.Empty when it doesn't, and move the loop out to the method level unchanged.

The loop body and its comment stay exactly as they are, so the joining rules do not change. As far as I know, ReadAllText with UTF8 detects a byte order mark the same way the reader did, but a test should confirm it. Tests should cover a missing file, a file with and without a trailing newline, several appended lines, and empty entries being skipped. Whatever comes after the loop, probably the write-back, still needs a look.